The on-the-fly PCI form's controller and its inspections grid still point at the evaluation type in the UI.Common namespace. The evaluation now lives elsewhere, with its frames, distresses and samples, so these references must follow it for the add-in to build and the form to work.

Today the Inspections grid is declared as C1FlexGridForListItems of CalcPCIController, CalcPCI and UI.Common.CalcPCIEvaluation. The new CalcPCIEvaluation is declared with no Namespace block, probably in the project's root namespace. It inherits ORMappingLight.Evaluation and keeps its frames, distresses and samples in XMLtabularData. The UI.Common qualifier would then name a type that is no longer there, unless the old class is kept. I will drop the qualifier and use CalcPCIEvaluation plain, so the grid uses the same class that the controller's PCIEvaluation and the FramesWithDistresses helper work with.

I am not repointing the qualifier at a new namespace, because it is unclear where the class ends up. A plain name resolves wherever it sits, as long as the root or an imported namespace reaches it. The base class line also has a qualifier it does not need: SMS04AddIn.UI is already imported, so pcFormControllerBase can stand alone. I still need to check that no other CalcPCIEvaluation is left in UI.Common, since a second class of that name could make the plain name ambiguous. A build pins this down. A test should open the form, load a project's CalcPCI evaluations into the grid, and show the distresses of the selected one.